The store's dialogs can go wrong once the small owner window they fall back on has been hidden or resized after it was first made. Because it is only set up when it is created, it can be reused hidden or at the wrong size. Every time it is used, it should be borderless, 1×1 and visible, so dialogs behave the same on every call.

When the candidate form is null or not visible, the code falls back to a single shared _formOwner. It sets the border style, the 1×1 size and visibility only inside the branch that creates the form. On later calls it hands back the cached form as it is. If anything has hidden that form or changed its size since then, it comes back invisible or resized. Dialogs owned by a hidden window probably show oddly or not at all, which is the failure I want gone.

My fix is to keep creating the form once but move the setup out of the creation branch, so it runs on every pass through the fallback. I keep the double size assignment around making it visible, since the size is likely adjusted again when the form is shown. This only touches the fallback path. A disposed _formOwner would still be reused, and I should look at whether that can happen. A test should hide the owner, trigger a dialog again, and check that the same form comes back visible, borderless and 1×1.